The status enum members have been renamed across the project (for example DictDataStatus now uses Enabled and Disabled), so the company list page's bulk enable and disable handlers no longer compile against them. They need to use the current member names so the page builds and keeps toggling company status.

The company page's bulk enable and disable loops call this.company.UpdateStatus(p, ...) for each selected id. Each call passes DictDataStatus.Enable.ToString("d") or DictDataStatus.Disable.ToString("d"), and counts a failure whenever the call returns false. Those members are gone now. The status enums were aligned on Enabled and Disabled, and the shop, point card, gift supplier and charge item category pages are moving to the same names. So this file stops compiling, and the fix is to reference DictDataStatus.Enabled and DictDataStatus.Disabled.

I'm only swapping the member names. The "d" formatting and the countFail and continue handling stay as they are. The thing I still need to check is whether Enabled and Disabled have the same numeric values the old members had. If they don't, the status strings written for companies would change without any error. A test should confirm that enabling and disabling a company stores the same status values as before.